The shared data-definition interface these schema classes implement has been reshaped. The table name is now exposed as TableOrViewName, the field collection as DataFields, and meta properties are part of the contract. VisibleToUser and Description are no longer interface members. The two work-flow custom field classes still bind to the old member names, so they no longer satisfy the interface. Their existing field references, such as the GUID used when building the foreign key, also need a field list that belongs to each class. I want both classes brought in line so the schema layer builds again.

Both classes in this file, the work-flow custom field table and its dropdown values table, implement IClsDatabaseSchema and IClsDataDefinition. Today TableName is declared as implementing IClsDataDefinition.TableName, and DBFields as implementing IClsDataDefinition.DBFields. VisibleToUser and Description carry Implements clauses for interface members of the same names. GetMetaProperties is a plain public function that tags the table with the "WorkOrder" action class and is not tied to the interface at all. Against the reworked interface, every one of those bindings is wrong: two target members that are now named differently, two target members that no longer exist, and one interface member is left unimplemented.

The smallest fix is to re-point the existing members rather than rename them. TableName keeps its name but implements TableOrViewName. DBFields keeps its name but implements DataFields. GetMetaProperties gains an Implements clause. I could rename the properties themselves to match the interface, but code in this file already calls customField.TableName when building the foreign key. Sibling schema classes (the configuration package fields, WorkPackage, WorkPackageFields and the switch script tables) are getting the same treatment, keeping their TableName and DBFields names. Renaming would spread the change to every caller for no gain, and VB lets a member of any name implement an interface member.

For VisibleToUser and Description, I drop the Implements clauses but keep the properties public with their current values. Something may still read them directly through the concrete type, and removing them would be a separate decision. Whether anything reached them only through the interface still needs a look. If so, those callers now have to go through the concrete class or stop relying on them.

Each class also needs its own nested Fields enum. The doc comment on DBFields already says lookups go by Fields member name, and Fn and DBFieldItem take a Fields value, as the foreign-key helper does with Fields.GUID. The enum is nested per class, the same pattern the sibling classes are adopting, so a bare Fields inside each class resolves to that class's own list. It does not collide with the dropdown table's members or with WorkPackage.Fields. The custom field enum includes GUID, Group_Name, Field_Name, Field_Type and others. The dropdown enum includes GUID, CustomField_GUID, DataValue, SortOrder and others.

The edge case is that these enums list more names than GetFields probably adds columns for. By the contract in the doc comment, passing a member with no column to Fn or DBFieldItem would fail the lookup. So the enum's breadth is harmless only as long as callers stick to members that really have columns. I should check GetFields in both classes against what is actually referenced. In particular, Fields.GUID must map to a real column, since the foreign key depends on it.

For testing, I want to check that each class, used through IClsDataDefinition, returns TblName from TableOrViewName. DataFields should return the same cached collection on repeated reads, since it is built once on first access. GetMetaProperties should yield an ActionClass containing "WorkOrder". A test should also confirm that Fn(Fields.GUID, False) on the custom field class resolves to a column name. That makes the foreign-key helper produce a relation against customField.TableName and not fail on lookup.